The TextMeshPro material check gathers the materials used by UI text into a local named `mats_1`. Nearby code has similar unclear names, such as `d1` for the room options. A reader cannot tell what these hold without tracing the code. They should get descriptive names, and the check's behaviour, including the Error 333 warning, must not change.

The method collects every TextMeshPro and TextMeshProUGUI object in the scene, including inactive ones. It walks the UI elements and adds each distinct fontSharedMaterial to a list called `mats_1`. Then, for each world TextMeshPro, it logs DLogger error 333 if that element's shared material is in the list. The logic is fine. The name `mats_1` just hides what the list holds, and the numeric suffix suggests there might be a `mats_2`, which there is not. I'll rename it to `materials`. The comment above the loop already says the list holds UI materials, so a plain name is enough.

This is a pure rename. AddIfDistinct, Contains, the null-material handling in the message, and the error text all stay exactly as they are. The list is only used inside this method, so nothing outside is affected. The same clean-up applies elsewhere, for example `d1` becoming `options` in the room popup data. No new test is needed beyond compiling and checking that the duplicate-material warning still fires.